The client SDK's RunDiagnosticAsync overloads, both generic and type-based, accept a maxAge argument but ignore it. A caller cannot force fresh results or limit how stale cached diagnostic results may be. Re-running with TimeSpan.Zero can still return old values. maxAge should actually govern whether cached results are reused.

Both RunDiagnosticAsync overloads take maxAge and then call RequestHandler.RunDiagnosticAsync with only the id, itemIDs, arguments, progress and cancellationToken. The handler never learns the caller's freshness limit, so the parameter does nothing. The cause is the request handler interface itself: its RunDiagnosticAsync has no slot for maxAge. Fixing this only in the SDK, for example with its own cache, would duplicate caching that belongs to whoever actually runs the diagnostic. So I add a nullable TimeSpan maxAge to the interface method, placed before progress, and document that results no older than maxAge may be returned from cache. Both overloads then forward it, and the comments stop claiming it is dropped. The comment about awaiting the whole result set before yielding still holds, so it stays.

Every implementer of the interface, including the test ClientRequestHandler, probably needs a look to accept and honour the new parameter. A test should change the underlying value after a first run and check that a second run with TimeSpan.Zero returns the new value, for both overloads.